The popup container keeps its open content popups in a dictionary field with the generic name `dict`, and `OnShadeClick` copies that collection into a local list called `popups`. Anyone reading the class has to work out what `dict` holds, and the local name in `OnShadeClick` takes the name that would best describe the field. The wanted outcome is clearer naming: the field is named for the popups it tracks, and the local snapshot is named for the open popups it captures. Behaviour must stay exactly the same.

Today the class keeps a `Dictionary<string, PopupView>` named `dict`, keyed by popup name. The three show methods look up an existing popup with `TryGetValue`, using `steamEngine.name`, `rewardBottle.name` and `part.Id`, and after creating a new one they `Add` it under `popup.name`. `DestroyPopup` removes by `popupView.name`, clears the view, despawns it to the "views" pool and calls `Hide()` once the count reaches 0. `OnShadeClick` takes a `ToList()` copy of the values and calls `Game.Navigation.Back` on each popup's gameObject. The code works. The only problem is that `dict` says nothing about what it stores.

I'll rename the field to `popups`, because that is what it holds. That name is already used by the local list in `OnShadeClick`, so the local has to change too. Otherwise it would shadow the field, which compiles in C# but is confusing. I'll call the local `openPopups`. The copy itself matters and must stay: `Back` probably ends up calling `DestroyPopup`, which removes entries from the dictionary, so looping over the live `Values` would fail partway through. I'm only renaming the variable, not changing the logic. I also considered a fuller name such as `popupsByName`, but `popups` is short and fits how the class already talks about its contents.

The field is private (no modifier), so the rename should not reach outside this class. It is still worth searching the project for any reflection or string reference to `dict`, though that seems unlikely. Serialization is not affected because the field has no `[SerializeField]`, unlike `container`. Every use inside the class has to be renamed together: the three lookups, the three adds, the remove and the count check in `DestroyPopup`, and the read in `OnShadeClick`.

Since nothing in the behaviour changes, a test only needs to confirm it still works. Showing the same steam engine twice should return the same instance. Destroying the last popup should still hide the container. A shade click with several popups open should close all of them without a collection-modified error.